The driver installer reads the outcome of devcon through a piece of shared static state that `Execute` overwrites on every run. The install and remove steps then check that state after the fact. This works today only because each step runs a single process. It is easy to break if a step ever runs more than one process, or if the order of calls shifts, and a failure could then be missed or blamed on the wrong command. I want each install or remove step to check the exit code of the exact process it launched, with the same accept/reject rules as now.

Right now `Execute` starts the process with output and error redirected. It reads both streams, waits for exit, and saves `process.ExitCode` into the static field `lastExitCode`. The install and remove methods call `Execute`, print the collected output, and then read `lastExitCode`. They treat 0 and 1 as success, since devcon returns 1 when a reboot is needed, and they throw `InvalidOperationException` with the code for anything else. The trouble is that the result moves through mutable class-wide state and not through the call itself. Whether it is correct depends on nothing else calling `Execute` between the launch and the check. That is a hidden ordering rule, and a later edit could break it quietly.

The direct fix is to have `Execute` return the exit code as an `int`. Each caller keeps it in a local and checks that, and the static field goes away entirely. I could keep the field and also return the value, but then two sources of truth stay around and the field invites the same misuse again. An out parameter would work too, but a return value is simpler because `Execute` returns nothing today. Its other output already goes through the `StringBuilder` passed in, so that stays as it is. I'll add a `<returns>` entry to the XML doc so the documentation stays complete.

Behaviour should not change. The same codes count as success, the messages are the same except for which variable they read from, and output is still printed before the check, so users see devcon's text even when it fails. I still need to search the project for any other reader of `lastExitCode` or caller of `Execute` before I delete the field. A test would run a stub executable that exits with 0, 1 and 2 through install and remove. It should pin that 0 and 1 succeed and 2 throws with "exit code 2" in the message.